Views hosted by the functions manager cannot reach the manager itself, so they have no way to query or drive other functions. The views need the manager's port under a known functional property once the component starts. Views also need a named meaning for a dialog box's "yes" result.

Today the functions manager loads each configured function. When a load fails, it reports a warning through Kernel.ServicesManager.NotifyError and moves on. Nothing hands the manager's own functionsProvider port to the GUI, so a view can only talk to its own function. I plan to override Start, call base.Start first so the normal startup still runs, and then publish functionsProvider through guiManager.SetFunctionalProperty under the id "FUNCTIONS_MANAGER". Pushing the property once at start is simpler than having every view look the manager up, and it reuses the functional-property channel the views probably already read. guiManager can be null when no GUI is connected, so I guard that case and do nothing. I also add a public eSelectedButton enum with YES = 1, so callers can test slot 0 of a dialog result against a name instead of a bare 1.

Views that consume the property still need a look. A test should check three things. After Start, the GUI manager holds the functions provider under "FUNCTIONS_MANAGER". Start does not fail without a GUI manager. base.Start still runs.